A small cleanup pass is wanted on the attachment and session code. The result-status enum member for an expired ticket is misspelled "TickedExpired", which reads wrong wherever it is checked. There are also leftovers that only add noise: a byte count that is captured and never read, a redundant list conversion, and a memory stream that is opened during configuration loading but never used. Behaviour should stay the same.

The status enum in QISession spells the expired-ticket value TickedExpired. It is produced where the ICCM "Ticket is invalid or has expired." messages are mapped, and the attachment manager checks for it before trying a re-login. I am renaming it to TicketExpired and updating the producer and this comparison. Its value stays 1, so anything that compares by number is unaffected. Other places that refer to the old name still need a search, because a missed reference will fail to compile rather than misbehave quietly.

Three other spots are dead weight. In the attachment copy, bytesCopied is assigned inside the Task.Run and then never read, since the log line reports dest.Position. So I can call StreamUtils.CopyStream and drop the variable. FindAll already returns a List, so the trailing ToList only makes a second copy. In the configuration load, the MemoryStream is opened and disposed but nothing writes to it or reads from it, so I can remove the using block and keep the fetch and deserialize. A test should confirm that an expired-ticket SOAP message still maps to TicketExpired and still leads to a re-login.